In the boss time-limit window, the damage ranking tab fills only from cached data when it opens. A fresh ranking arrives after the request, but the list ignores it until the next open. That shows stale standings. The tab should show the reply to its own request.

RankInfoSubWnd.OnOpen sends C2S_RequestLimitBossRankInfo for the LIMITBOSS ranking and then calls RefreshRankListInfo right away. At that point only cached data exists, and nothing listens for the reply. The comment there says so: new data appears on the next open. So if another player's damage is ranked after the first fetch, reopening the tab once still shows the old cache. Polling or a delayed refresh would be guesswork. Instead I bind RefreshRankListInfo to GameCenter.rankingMng.OnRankListUpdate in HandEvent, and unbind it when _bind is false so a closed window does not keep refreshing. I keep the immediate cached fill so the list is not empty while the reply is in flight, and I update the comment in OnOpen.

The test extends the existing dungeon test. After our own damage row is checked, I create a rival character on the server world and set its LIMITBOSS group my_history_record to 2000, which is higher than our 1000. Then I click toggleColl0 and back to toggleColl1, and wait for the ranking's personName to show "[b]Rival" plus the name. That pins down that the reply to this tab's own request is displayed.